Two update-check problems. When a user opens the updater manually without the automatic check having run first, the code that hides the initial tips uses a tips reference that only the automatic path sets, so the manual path breaks. Also, when the installed version equals the published version, the automatic check still reports new software and opens the dialog, and a mandatory release forces the user to "update" to the version they already have. Neither case should happen.

In the manual path, the dispatcher callback sets TxtTips.Height to 0 whenever UpgradeDetailViewList has entries. TxtTips is only assigned in the automatic path, so if that path has not run, this dereferences an unset field, which is probably null. The manual path already has updateFrm in hand, so I assign TxtTips from updateFrm.txtTips at the top of the callback. That is simpler and less fragile than requiring the automatic path to run first. I replace the existing comment; I don't restructure the flow.

On the version side, the same-version branch hides every button and adds no detail entry, yet hasNewSoftWare is still set to true unconditionally. That makes the automatic path open an empty dialog. I change it to CurrentVersion != updateItem.AppVersion and update the comment to match. The MustUpdate check runs before this and sends the user into CheckMustUpdate with no version comparison at all. I guard it so it applies only when the installed version differs. There I use Version.TryParse on Currversion instead of new Version, so a malformed version string stays on the mandatory path and doesn't throw. If parsing fails, the mandatory flow still applies, which is the conservative choice. Tests should cover three cases. The manual open should work with TxtTips unset. An equal version should return false and open no dialog. A MustUpdate item matching the installed version should not force an update, while a differing one still does.